When a value bound with the Fahrenheit unit code is edited in the UI, ConvertBack passes it back unchanged, even if it was shown in Celsius. It should be turned back into Fahrenheit, the same way Celsius-coded values are already reversed, so edited temperatures are not stored in the wrong unit.

ConvertBack turns a float into a double, then handles the Celsius code. When unitCode2 is unset, it takes the display unit from IsTemperatureUnitFahrenheit. If that unit is Fahrenheit, it calls Fahrenheit2Celsius. It then reverses the conductance code. Any other code, Fahrenheit included, falls through and comes back as it arrived. So a Fahrenheit-stored value the user edited in Celsius is written back as a Celsius number. Convert probably handles this pair, so this looks like a missing mirror case.

I'll add a TemperatureFahrenheit block built like the Celsius one, to keep the two consistent. When unitCode2 is 0 it is filled from IsTemperatureUnitFahrenheit. When the display unit is Celsius, the block returns Celsius2Fahrenheit; when the display is already Fahrenheit it falls through unchanged. I'll reword the header comment to match. A test should round-trip Fahrenheit through a Celsius display, both with unitCode2 set explicitly and with it left at 0. It should also feed in a float, to cover the cast.